Route ID validation fails when the network's field separator is longer than one character. Instead of checking the route ID, it throws. The intent is that only the separator's first character counts, so multi-character separators should validate normally. One-character separators should behave exactly as they do now.

When `ext.Network.FieldSeparator` is not null or whitespace, the code turns it into a char with `Convert.ToChar(separator)`. It then counts that char in `routeId` and requires at least `fieldCount - 1` occurrences. The comment says only the first character is used. But `Convert.ToChar` on a string accepts only a string of length one and throws a `FormatException` otherwise. So a separator such as "--" never reaches the count; it raises an exception out of validation. The fix is to index `separator[0]` directly. The `IsNullOrWhiteSpace` guard already ensures the string is non-empty, so the index cannot go out of range. I'll keep the comment and drop its note about `Convert.ToChar`.

One edge case: a separator like " -" passes the guard, yet its first character is a space, and that is what gets counted. That follows the "first character only" rule, so I leave it alone. A test should cover several cases. A two-character separator returns true when enough first characters are present. It returns false when too few are present. A single-character separator gives the same results as before, with "A-B" passing and "AB" failing for two fields.